When a player turns on auto-refine in the smithy and starts a batch of attribute resets without enough reset stones for a reset, the batch should stop on its own and send no reset request to the server. It must not sit in the auto state or ask the server for a reset the player cannot pay for. This behaviour needs a regression test so it stays fixed.

The test sets things up through the real window. I log in against a StandInServer fed with the canned Replies. I set the global_variablesConfig entry equip_refine_reset_dia_num2 to a config_value of 2. I give the bag a count of 1 for item 30002, which is probably the reset stone, so the player has one fewer than the 2 that entry probably stands for. Then I open SmithyStrengthenWindow, select m_auto_check_btn and fire its onChanged, which should leave curAutoCount at 1. SmithyPlugin.Instance.paramList gets a single target value, 42. I am not certain how the auto loop checks stones before each reset, so that code still needs a look. The batch might fail on the server's reply, or it might keep isAutoing set with no way out.

The test presses m_btn_reset on the first attribute row instead of calling the plugin directly, so the same path a player uses is covered. I subscribe to RequestReceived before the click. I assert isAutoing is true right after the click, because the batch has to have started, not been refused at the door. Then RunUntil must see isAutoing go false, and the queue of received requests must hold no equipSlotRefineResetRequest. If the stone check is missing, the test should show one of two failures: a request gets sent, or the loop never ends.